The simulated billing platform now answers a purchase on the next frame, not during the click, so the store tests no longer match how a purchase behaves. They check gems, saved values and the gift right after the click, and never check the waiting state in between. The gift-quitting test also covers the start screen's Escape and exit-dialog behaviour, which does not belong to the store. The store tests should follow the purchase across the frame it takes, and they should cover only store behaviour.

The shop test rig keeps a public `pay` field with the `EgamePay` component. Its only use is in the gift-quitting test, which sends `OnCancelExitGame` to it after pressing Escape. In the gem purchase test, the click on `btnAddGems[0]` is followed straight away by checks on `RoleGemCount` and `coverGO`. The gift purchase test does the same: it clicks `btnBuy` and reads the saved `holycount`, `gemcount` and `key_hasboughtgift` in the same step. Those checks assume the billing answer arrives while the click is still being handled. The platform stub now answers on the next frame, so those checks run before there is any result.

For the gem purchase I want the test to show that the wait is real. Straight after the click, the cover must be up. After `Engine.Frame()`, an unpaid answer must leave the count at 5 and take the cover down. For the paid attempt, the count must still be 5 right after the click and become 15 only after the frame. The saved `gemcount` and the tip number must follow from that same answer. This catches a shop that credits gems before billing replies, or that never lowers the cover. The gift purchase needs one frame after `btnBuy` before its saved values are read. The later check that the gift panel closes after 0.2 seconds can stay as it is.

The Escape part of the gift test checks the start screen asking the platform to quit: it expects quit requested, time scale 0, then 1 after a cancel, and 0 again on a second Escape. I could keep it here with the `pay` field. But it tests start-screen behaviour on a hand-built store rig, not on the scene where the start screen really lives. The start tests now get their own test for this, which loads GameScene and finds the "EgamePay" object by name. So I drop that block from the store test and rename the test to `QuittingWithoutTheGiftOffersItThroughBilling`, since that is all it now covers.

With that block gone, nothing reads `pay`, so the field goes. The `EgamePay` object still has to be created under the root, because billing answers reach the game through it. I keep the `Add<EgamePay>("EgamePay", root)` call and stop storing what it returns. Other store tests that rely on a paid answer arriving during the click probably need the same extra frame, so I still need to check them.